GetReferenceVersionDll answers which DLL file a program next to the library references for a given library name, picking the newest version referenced. Today its only test checks that a missing program gives Nothing, so the lookup itself is never exercised. The way it finds the library's own folder also looks fragile: it strips a "file:" prefix from a path, which probably does not hold on every platform. I want a real check that a program referencing two versions of a tool gets the newer DLL name, with the missing-program case still covered.

Right now GetReferenceVersionDll builds the program path from the executing assembly's CodeBase. It takes the directory name of that URI string and then removes "file:" plus the directory separator. That only gives a usable folder when GetDirectoryName turns the URI into exactly "file:\C:\App". Other URI shapes, such as a Unix path, probably leave the wrong prefix behind, so File.Exists on the ".exe" path fails and the function returns Nothing for a program that is really there. The one assertion we have, in SmallHelpers, calls it with "NoExiste" and "DevExpress". That passes whether or not the lookup works, so the bug goes unnoticed.

The fix in MOD_Funciones is to read the CodeBase as a Uri, take its LocalPath, and use that file's folder. A LocalPath is a real file path on both Windows and Linux, which is more reliable than another string replacement. It only makes sense with a test that reaches the success path, though, and that needs a program and a tool library sitting in the same folder as the test assembly.

Checking in binaries, or depending on whatever DevExpress assemblies happen to be in bin, would be brittle. Instead I generate them in the test. With Reflection.Emit I save Herramienta.v1.dll and Herramienta.v2.dll into AppDomain.CurrentDomain.BaseDirectory, at versions 1.0 and 2.0. Each one gets a public Herramienta type, and I load it back. Then I save Programa.exe with a Programa type that has one public field per tool type. Those fields make the exe reference both versions. BaseDirectory should be the same folder the CodeBase points to, which needs a look if the test runner shadow-copies. I pass "Herramienta" as the DllName and expect "Herramienta.v2.dll", the newer version, not v1 or the first one found.

The "NoExiste" case moves into this test, so the weak line in SmallHelpers goes. A Finally block deletes the three generated files, so later runs and other tests don't see them. I still need to check that deleting a DLL loaded with Assembly.LoadFile works on Windows. The test pins two things: the newest referenced file name, and Nothing when the program is missing.